Accepting a friend's Steam lobby invite does not reliably land the player in that lobby when the invite arrives mid-game. Going back to the main menu leaves the current session's lobby, and the pending invite is then lost or treated as already handled. A join should count as finished only once the player is actually in the invited lobby, so the invite carries across the return to the main menu. The service's references to the game loop state machine also need to point at the right type.

Today `CheckIfJoinOtherLobby` pumps `SteamAPI.RunCallbacks()` and then treats `JoiningGame` alone as the completion signal. The comment there says `OnLobbyInvite` sets the flag and `LobbyLoggedIn(true)` clears it. That ties the join state to a single flag, which says nothing about which lobby we are in. The flag cannot tell "an invite is pending" apart from "we reached the invited lobby". When the player accepts while in a match, the scene manager's `GoToMainMenu` calls `LeaveLobby` before loading the menu, unless `keepSession` is set or `SteamManager.Initialized` is false. The invite is still pending at that point, but nothing ties it to its target lobby. My fix makes completion require both `JoiningGame` and `(ulong)CurrentLobbyId == joinGameId`. The invited lobby's id becomes the ground truth, and the pending invite survives leaving the old lobby.

The scene trip is asynchronous, so the service needs to notice when the menu is up and the state machine has settled. I subscribe to `SceneManager.activeSceneChanged` and to `GameLoopStateMachine.StateChanged` in the setup where the Steam callbacks are created, and unsubscribe in `OnDestroy`. This is an event-driven approach rather than polling. The handlers probably re-run the join check when the main menu becomes active. I still need to confirm that they do not fire the join twice when both events arrive for one transition.

The references `CG.GameLoopStateMachine.IsMainMenu` and `CG.GameLoopStateMachine.InvokeOneShotCall` name the namespace, not the type. I change them to `CG.GameLoopStateMachine.GameLoopStateMachine`, matching how the new scene manager uses the type. A test should accept an invite while in another lobby, then go to the main menu. It should assert that the pending join is not reported completed until `CurrentLobbyId` equals the invited lobby. It should also check that after the menu loads the player ends up in that lobby, and that destroying the service removes both subscriptions.